In UpdateSelectorEnabledStates, the local names are hard to read. A bool called flag holds whether the character sheet's current selection is missing from the visible selectors. The loop variable is obj2, and the selector component is just component. Give them names that say what they mean, so the fallback to the player character is easy to follow. Behaviour must stay exactly the same.

Right now the method walks m_selectorRow.ActiveChildren. For each child it gets an ISelectAnObjectMutable<CharacterStats> and a UIIsButton. When companion relationship info is off and the window is enabled and not disabling, it enables the button only if the selected object has a Player component. Otherwise it enables the button. The bool starts true and is cleared when a selector's SelectedObject equals UICharacterSheetManager's SelectedObject. If it is still true after the loop, the manager's selection is reset to GameState.PlayerCharacter.Stats. The name flag hides that last step.

I will name the bool selectionNotShown, the loop variable selectorObject and the component selector. Inverting the bool to a positive name like selectionShown would be clearer, but it also means flipping the starting value and the final check. That is more chance of a mistake in a change meant to be rename-only. The button variable is clear already, so it stays. This is only a rename, so nothing else needs to change. The same clean-up of flag and num style locals is probably happening in nearby UI and persistence code too. A test, if any, should check that the selection still falls back to the player's stats when no active selector holds it, and stays put when one does.